Three faults show up around log handling and configuration. If a log region reply comes back as a failure, reporting stays off and the device channel timeout stays disabled for good. A failed log summary reply before any successful one crashes. And when the ECU accepts new logging parameters, anything already holding the current config never sees the new values.

Before a log download starts, the manager sends a reporting SetStateRequest(false) and calls DisableDeviceChannelTimeout. Both are meant to be undone when the last region arrives. When a region reply does not take the success path, though, LogRegionReceived never runs, so the restore point is never reached and the channel stays silent with no timeout. I'll add a branch for that case that sends SetStateRequest(true) and calls EnableDeviceChannelTimeout, and I'll update the comment above the download start to match. Doing this in the callback covers every failure path in one place. Putting it in the region handler would not, because that handler is never reached on failure.

In the summary callback, the failure path calls Logs.Clear(), but the comment there says Logs is null until a successful summary arrives. A first failed summary therefore throws. A null-conditional Clear fixes that. For the config acknowledgement, assigning pendingCfg to Config swaps the object, so code holding the old Config reference probably keeps stale values. Setting Frequency, SwitchActiveState and LoggedChannels on the existing instance avoids that, and it keeps Config separate from the pending object. Tests should check three things. A failed region reply re-enables reporting and the timeout. A failed summary with null Logs does not throw. An accepted config updates the same Config instance in place.